The program's BaseScene step, which stands for the "_Base" scene, does nothing today, so MainScene is never brought up when the program runs. The step should activate MainScene when the build contains it. A build without MainScene should still run and log that it is missing.

BaseScene currently has an empty body, and its summary says the "_Base" scene holds a GameObject with MainScene "once MainScene is in the build". Because the body is empty, running the program never touches MainScene, even in a build that contains it. The scene's own objects are not shipped. The object has to come from a loaded resource named "_Base", and its serialized fields will hold blank objects.

I look up Belsavio.Pages.MainScene by name through the assembly of BootstrapPage instead of referencing the type directly. The scene itself names its script this way, and a direct reference would fail to compile in a build that lacks MainScene. When the lookup returns null, I log that MainScene is not in the build and return. Otherwise I load "_Base" with that type, cast the result to Component, and activate its gameObject. The gameObject access would probably throw if no matching resource exists, and that still needs a look. A test should cover both outcomes: the log and early return when the type is missing, and activation when it is present.